In the RTA distinctive-number letter report, the distinctive-number letter and rejection letter modes are meant to fill the hidden from and to date pickers with the current company's period start and end. Today the code refers to those pickers by names that do not match the pickers the screen uses, so this does not work as intended. Both modes should set the company period on the real pickers so the report criteria carry the correct dates.

In the setup for WindowType.RntDistinctiveNoLetter and WindowType.RntDistinctiveNoRejLetter, the code sets dtFromDate.EditValue and dtToDate.EditValue to Company.Current.DSTARTDATE.Date and DENDDATE.Date. The comment explains why this matters even though the pickers are hidden: they still carry the company period into the criteria. The pickers this screen actually uses are probably named ddpFromDt and ddpToDt, so the current references either fail to compile or set the wrong controls. Either way, the period dates do not reliably reach the criteria. The same kind of name mismatch is being fixed in other screens, which supports this reading.

I will use ddpFromDt and ddpToDt in both branches. I could add fields or aliases under the old names, but that would leave two names for the same picker and invite the same confusion later. Using the real control names is the direct fix. Everything else in these branches stays as it is: the labels, DefaultFileName, Formnm and IsRTAWISE. I still need to check the rest of this file, and its markup, for any other dtFromDate or dtToDate references, and confirm that the criteria really read from ddpFromDt and ddpToDt. A test should open each of the two modes and check that the criteria's from and to dates equal the company's DSTARTDATE and DENDDATE dates, with no time part.